The line-of-sight manager cannot answer anything yet. Both of its calls just throw. Any ability or item that asks whether a tile is a valid target crashes. So does clearing the targetable highlight from units out of reach. The arena match needs both to work, so units can pick allies, enemies, empty tiles or themselves as targets, judged from where the acting unit stands.

At present, both FadeOutOfSight and IsValidTarget throw NotImplementedException, so the targeting flow can't get past them. For IsValidTarget I start with the origin tile's IsInSight check on the target, and refuse anything out of sight. Then I look up the unit at the origin and the unit at the target through Game.GetUnit. A target counts as an ally only when both units exist and share a TeamID. Any other occupied target is an enemy, and that includes the case where no unit stands at the origin. I map each ETarget value onto those two flags: Ally and Team mean ally, Enemy and EnemyTeam mean enemy, Any and AllCharacters mean an occupied tile, and EmptyTile means no unit. EnemyOrEmptyTile allows either an empty tile or an enemy. Self means origin equals target. Anything unmatched returns false.

FadeOutOfSight is then a loop over Game.Units. For each living unit that isn't a valid target from the given position, it clears both the TargetableAlly and TargetableEnemy animator bools. I clear both instead of working out which one was set, because the targetable kind depends on the viewer. Dead units are skipped. Tests should cover a few things: out-of-sight targets are rejected whatever the type; Self holds only on the origin tile; an empty target fails Enemy but passes EnemyOrEmptyTile; and fading leaves valid targets' flags alone.